The container detail window has three faults. Opening it for a single pallet leaves the pallet view with the wrong order line. At case level, the eaches grid grows taller every time the view refreshes. After an each is moved to another pallet, it stays listed in the eaches grid. Users then see stale rows and a grid that keeps stretching.

In the single-pallet setup, `m_oPltDtl.OrderLineId` is set to itself. That does nothing, so the pallet detail loads with whatever line it already had. The value should come from `m_oPltDtl.ViewController.OrderlineId`, the same way `ParentId` and `OrderId` are taken there.

In the eaches display, when `PalletLevel` is false the code hides `dgCase` and adds `pnlCases.Height` to `dgEach` on every call. A refresh runs it again, so the grid grows each time. I could keep a flag, but the grid's own position already tells me the adjustment was made. Once `dgEach.Location` equals `dgCase.Location`, I skip it. I'm inferring that the growth branch moves `dgEach` into `dgCase`'s place, and I need to check that, because the guard depends on it.

In the move-to-pallet path, `m_oEchDtl.GetNextPage()` reloads the data, but the grid is never redrawn. Calling `DisplayEachGrid()` afterward fixes that.

The tests should check three things. The `dgEach` height must not change over `RefreshCurrentView`. An each moved to pallet 10 must leave the grid empty. A single-pallet view must get the controller's order line.